The analytics startup in GameTalkingData reads the channel ID through a MiPayControler accessor and lookup that no longer match the pay controller's current API, so TalkingData and Umeng cannot start. Both should keep starting with the same "TD_CHANNELID" channel value.

Right now the startup code calls TalkingDataGA.OnStart when TalkingData is enabled and Umeng.Analytics.StartWithAppKeyAndChannelId when isUseCustudyUmeng is set. Both read the channel with MiPayControler.mInstance.getConfigString("TD_CHANNELID"). The pay controller's surface has moved. Sibling files are switching to MiPayControler.instence for MoreGame and GameSureExit, so mInstance and getConfigString are stale here, and this file will stop compiling or break at runtime. The fix is to read the same key through MiPayControler.instence.getApplicationMetaData. The key stays the same and both services still share it, as the existing comment says.

I'm keeping both call sites in step rather than caching the value in a local. That keeps the change small. One thing still holds: instence must exist before this start method runs, just as the comment warns for the old accessor, so the init order probably needs a look. The call also needs to be checked: it should return the metadata string, or null when the key is missing. A test should confirm that both analytics start calls get the channel value read from application metadata.